The shim classes for System.Web.Optimization, CssRewriteUrlTransform among them, are cluttered with redundant casts. Every ShimMethodAttribute carries an explicit (Int32) cast on a plain integer literal, and every ShimRuntime registration call wraps its delegate argument in a (Delegate) cast. Both casts are noise and make these setters harder to read and review. Static analysers flag them as unnecessary. I want this boilerplate cleaned up throughout the shim files so that each setter reads plainly. Nothing should change in what gets shimmed, how methods are matched, or how the runtime behaves.

Right now each shim property setter in CssRewriteUrlTransform follows the same pattern. The setter carries a ShimMethodAttribute with the method name and a flag value written as (Int32)20 or (Int32)40. Its body calls ShimRuntime.SetShimPublicInstance or SetShimNonPublicStatic. That call passes the delegate as ((Delegate)(value)), or for the per-instance Process property as ((Delegate)(value.Uncurrify<CssRewriteUrlTransform, string, string, string>())). After that come the target type, the instance or null (SetShimPublicInstance only), the method name, the return type and a Type array describing the parameters.

Neither cast does anything. The literals 20 and 40 are already int, so (Int32) only restates the type. The values passed are FakesDelegates.Action and FakesDelegates.Func instances, or whatever Uncurrify returns. All of these are delegates, and they convert implicitly to a Delegate parameter. I still need to confirm that the ShimRuntime methods take Delegate as their first parameter and have no overloads that the cast was steering between. The cast's presence suggests Delegate is the declared type, but I want to check the signatures before relying on that. If an overload existed, dropping the cast could quietly bind the call to a different method. That is the one real risk in this cleanup.

I am choosing plain removal over the alternatives the code seems to invite. I could replace the magic numbers 20 and 40 with named constants, or push the casts into a helper. Either would add new names and widen the change beyond clean-up. The attribute's second argument stays the same integer, so whatever the runtime reads from it is unchanged. I am also leaving the Type arrays alone, including their declared sizes, order and element types. Some comments stress that the runtime matches methods by name and exact parameter list, so those arrays are the part that must not drift. The explanatory comments inside the setters stay in place as well.

The same pattern runs through the other shim classes in this namespace: CssMinify, DefaultBundleOrderer, DefaultBundleBuilder, and probably more. The change should cover them together so the files stay consistent. CssMinify also has a StaticConstructor shim on .cctor with flag 40, which gets the same treatment. DefaultBundleOrderer has a generic AddOrderingFiles with five parameter types, where only the delegate cast goes and the array stays as it is. In every case, static shims keep passing no instance, per-instance properties keep passing base.Instance, and the nested all-instances classes keep passing null.

There are few edge cases. Uncurrify is a generic extension method, and its result is passed straight through. I should check that its return type is itself a delegate type and not object, because otherwise the implicit conversion fails and compilation breaks. Compilation will catch that immediately. The new Type[0] arrays for parameterless constructors are untouched, so constructor matching cannot change.

For verification, a build with no new warnings is the first check. Beyond that, an existing or added test should set a shim through each kind of setter inside a ShimsContext. That means a static non-public one such as RebaseUrlToAbsoluteStringString, a per-instance one such as ProcessStringString on a specific object, and an all-instances one. The test should assert that the detour fires only where expected: a per-instance shim should leave other CssRewriteUrlTransform objects unaffected. It should also confirm that the attribute's flag values still read back as 20 and 40 through reflection.